Lane checks in the player animation code cast `PlayerController.planeType` to int before every comparison, even though the lane is used as a plain number (0 top, 1 middle, 2 bottom). The casts add noise and hide intent. The lane logic should read directly.

Right now `PlayerAnimation` wraps `PlayerController.planeType` in an `(int)` cast in three places. Two are the switches: one picks the idle `Direction`, and one picks the attack `Direction` when an attack key is pressed. The third is the check that sets `GoingDown` only in lane 2. The comments already describe the lanes as the numbers 0, 1 and 2, and the `case` labels are integer literals. So the cast adds nothing if `planeType` is an integer lane index, which it probably is. I will drop the casts and compare the field directly.

Behaviour must not change. Each lane should still map to the same `Direction` values, and `GoingDown` should still fire only when moveY is below zero in lane 2. I still need to confirm how `planeType` is declared in `PlayerController`. If it turned out to be an enum, `case 1` and `case 2` would not compile without the cast. Alongside this, `AttackButtons` stops testing level 0 by its raw number and compares against `GameManager.Levels.Level1` instead. A quick check in each lane should show the idle, attack and down animations are unchanged.